The app library no longer compiles, so nothing can build against it, including the new unit-test project. In the page-layout view model, `Define` is ambiguous: the data-field definitions and the cache provider's constants share that name, and both namespaces are in scope. Two bindable property declarations also pass their binding mode under a parameter name that `BindableProperty.Create` does not accept. The code should build cleanly and behave exactly as it does today.

The C032ViewModel brings both `DeviceApp.Model.DataField` and `CacheDataProvider` into scope, and each declares a `Define`. The wind-velocity check during the sample-page refresh uses bare `Define.HasWindVelocitySamplePageNumberList`, and the compiler cannot choose between the two. I will fully qualify it as `DeviceApp.Model.DataField.Define`. An alias at the top of the file would leave the same trap in every other file that imports both namespaces. Those files need the same fix: `GraphicalLimitedDataFieldDataList` and `NumericalLimitedDataFieldDataList` go to the data-field `Define`, and `BIKE_NUMBER`, `MAX_LIGHTS` and `PARTNER_NUMBER` go to `CacheDataProvider.Define`. The one file that already has a `Define` alias keeps it, but the alias moves inside its namespace with a `global::` target, so it wins over any `Define` found by walking the enclosing namespaces. Some casts to `DeviceApp.Model.CycleComputer.CycleComputer` also get `global::`. My guess is that a nested namespace segment shadows the leading `DeviceApp` there.

The second error is separate. `CustomDataFieldCommandEnabledProperty` and `CustomUnderDataFieldCommandEnabledProperty` pass `mode:`, but the parameter is `defaultBindingMode`. Renaming the named argument keeps the default of false and OneWay, which matches the sibling properties that pass `BindingMode.OneWay` by position. None of this should change runtime behaviour, including `int.Parse` on `item.Number` and the list it is checked against. The main check is that the project builds. A small test could also assert that these two properties report a false default and OneWay mode.